The climate and settings area of the screen does not lay out properly. The group boxes in the flow panel wrap onto further lines at some widths. The panels inside the groups (the frost items, frost stations, thaw season, analysis and rigid failure panels) do not settle at a sensible size, so controls can end up clipped or out of reach. Examples are the station buttons and the thaw-season combos. The groups should stay in one line without wrapping, and each group should show all of its contents. That way the screen looks the same every time, and the screen tests can reach every control.

Today flpClimateAndSettings is a 915 by 383 flow panel that holds grpClimate and the other settings groups. It wraps its contents, so how the groups are placed depends on the panel's current width. Inside the groups, several panels are set to Dock = Fill and placed at (3, 16): flpFrostItems, tlpFrostStations, flpThawSeason, tlpAnalysisApe and tlpRigidFailure. flpThawSeason also has a designer Size of 332 by 32.

I think the cause is that two sizing rules pull against each other. A filled child takes its size from its group box. If the group box is probably auto-sized, it takes its size from that child. The layout engine then settles on whatever size it reaches first, which can be the group's starting size and not one that fits the combos and buttons. Wrapping in the outer flow panel makes it worse, because each group's width then also depends on where the row breaks. That is why the same screen can come out differently.

I'll let the inner panels size themselves from their designer Size and content, not from the group, by dropping the Fill dock and keeping their (3, 16) location. I'll also turn off WrapContents on flpClimateAndSettings so the groups keep a fixed order in one line. I could instead keep Fill and give every group a fixed size. That would hard-code sizes for groups whose contents change, such as the station table with its three rows. So I keep auto-sizing where the content drives it. The one exception is grpMethod in another designer file, which has the same loop: there I swap AutoSize for a fixed 300 by 45 because its content is small and known.

There are edge cases to check. With wrapping off, the groups may need more width than 915. I still need to check whether the flow panel scrolls or whether its parent can grow. The inner panels' own AutoSize settings also need a look: without Fill, a panel that is neither auto-sized nor given a good designer Size would keep a stale size. tlpFrostStations has three rows and buttons in column 3, so it must still be wide enough for cmdStationFromMap. Any code that resizes these panels at runtime on the assumption that they fill their group needs a check too.

The test project is being made able to see internals and now drives the NDT, DCP and climate screens by control name. A test should open the climate screen and check that frostDetailButton, bClimateData, cmdStationFromMap, cboThawTo and cboRigidFailureSCI are visible, have a non-zero size and lie within their group's bounds. It should also check that the groups in flpClimateAndSettings do not wrap onto a second line.